A quest icon subscribes to the global quest Start event in Awake and never unsubscribes. After the icon is destroyed, for example on a scene change, starting a quest still invokes its handler. That can touch a dead object and keeps it referenced. A destroyed icon should stop reacting to quest starts.

In Awake the class calls base.Awake, registers itself in the IoC container, and adds questStartHandler to GameEvents.GlobalQuest[QuestsEventType.Start]. The handler only calls display. Nothing detaches it, so the delegate in the global event table keeps a reference to the component after Unity destroys it. The next quest start then calls display on a destroyed object, which probably throws or touches destroyed UI, and the object is never collected.

The fix is to unsubscribe symmetrically in OnDestroy, since the subscription happens in Awake. OnEnable/OnDisable would also avoid the problem, but it would change behaviour for inactive icons that currently still react. OnDestroy must call base.OnDestroy, because the base class has a virtual one. Removing a handler that was never added is harmless, so it is fine if Awake did not finish. The IoC registration may also need unregistering, which still needs a look. A test should destroy an icon, fire a quest Start, and check that display is not called and nothing throws.